When the desktop app starts, the saved theme choice is read and mapped to a theme variant in the program's entry point, separately from how the settings screen applies a theme. The app should instead start in the saved theme through the same path the settings use, so the two cannot drift apart.

Right now Main reads LorvarexApp.instance.store.theme and maps "dark", "light" and anything else onto Program.Theme. It does this before Avalonia is configured and before Startup.useDispatcher has run. That is a second, hand-written copy of what the settings do when the user picks a theme. It also touches the app's store very early, outside the desktop lifetime. I would rather have one place that turns a theme choice into the live theme. So in App's desktop startup, right after useDispatcher and AppModel.instance, I call SettingsMac.ApplyTheme(app.theme). Then I drop the mapping from Main. The alternative is to keep the switch and share its table, but that still leaves the early store read.

Program.Theme stays as the starting variant, which a snapshot can still set. Its comment and App's summary need updating to say the desktop then takes the settings' theme. A test should check two things. A saved "dark" or "light" choice must come up on desktop launch. A snapshot's theme must still be honoured in the non-desktop path, which I probably need to confirm never reaches this branch.